When a Get request arrives without a maxItems or recordSetStartNumber attribute on its DataArea/Get element, the handler crashes with a null reference exception. A missing attribute should be handled the same way as an unparseable value. Clients that omit these optional attributes should get a normal response.

Right now the code reads maxItems and recordSetStartNumber by calling SelectSingleNode on "//DataArea/Get/@maxItems" and on the matching recordSetStartNumber path, then reads .Value directly. SelectSingleNode returns null when the attribute is absent, so .Value throws before any validation runs. The next step is already defensive: int.TryParse on maxItems with a branch for when parsing fails. TryParse accepts a null string and simply returns false, so all I need is to stop the dereference. Using ?.Value gives me null, and null then takes the same branch as a malformed value.

I could check for null explicitly or reshape the lookup around the getNode that is already fetched. The null-conditional operator is the smallest change and keeps the current fallback logic in one place. recordSetStartNumber is probably handled by a similar TryParse further down, but I still need to confirm that. Tests should send a Get with either attribute missing, or both, and check that the fallback behaviour is used and no exception is thrown.